When a mini-game notification is shown while an earlier one is still on screen, the new one can disappear too soon, because the timer started for the earlier notification still fires. Each new notification should get its full display time before it auto-hides.

Right now the show method activates root and then calls StartCoroutine(HideAutomatically()) every time, and nothing ever cancels a previous run. If a notification is shown and another comes in a moment later, the first coroutine is still waiting. When its wait ends it probably hides the panel, cutting the second message short. The cause is several overlapping timers on one shared panel, with no way to reach the older ones. The existing comment even says earlier timers keep running.

I'll keep a reference to the running coroutine in a private field. On each show, I stop the old coroutine if there is one, then store the new one. That way there is only ever one timer, and it is measured from the latest call. I prefer this to StopAllCoroutines because that would also stop any other coroutine on this behaviour. It also beats adding a timestamp check inside HideAutomatically, which would still leave stale coroutines running. The same edit applies to the second copy of this class. A test should show one notification, show a second partway through the delay, and check that the panel stays visible until the full delay has passed after the second call.